The Init routine of AU2x5115, which copies the exercise file before opening it in PowerPoint, refers to the file-copy helpers by a bare `Component` name. That name is now ambiguous because the project's own `My.Component` exists alongside the plugin base's `Component`. The copy code should bind clearly to the plugin base helpers so the assigned unit builds and copies its file as before.

Today Init declares its folder and file descriptors as `Component.FolderInfos` and `Component.FileInfos`, builds one `FileInfos` from the `File_SourceName_1` and `File_DestinationName_1` resources, and calls `Component.FileSystem.FileCopy` with `False`. Two `Component` namespaces are now in play: the plugin base one, which holds the copy helpers, and the project's `My.Component`, which holds things like `ApplicationManager`. Resolution of the bare name is probably ambiguous now, or lands on the wrong one. The sibling units AU2x5212, AU2x5107 and AU2x5313 have the same problem.

I'll qualify the five file-system references as `Base.Component`, matching how those siblings are being fixed. I'll leave `My.Component.ApplicationManager.Application.Activate()` alone, since it already names its namespace. Adding an import alias would only hide which `Component` is meant, and the explicit prefix is consistent across units. The source folder, the `Paths(Me.Resources)` destination, the copy flag and the subsequent open stay as they are. A check should confirm that the unit compiles and that Init still copies the file under its destination name and opens it.